In the online soccer minigame, when team two wins, its win banner turns on but shows no winner's name. The "... Venceu!" text for a 2-player match and the "... e ... Venceram!" text for a 4-player match are written into team one's banner instead. The winning team's banner should name its winners, so players can see who won.

In the team-two-wins branch of OnlineEndGameSOC, the code activates TeamTwoWinTextGO. But in both the NumberOfPlayer == 2 case (Player2WinText plus " Venceu!") and the NumberOfPlayer == 4 case (Player3WinText and Player4WinText plus " Venceram!"), it fetches the Text component from TeamOneWinTextGO. The visible team-two banner keeps whatever text it had, and team one's object, which is probably inactive here, gets the name. This is almost certainly a copy-paste slip from the team-one branch. The fix is to point both writes at TeamTwoWinTextGO. I keep the string building as it is, so the missing spaces around "e" stay untouched. I should also check that nothing else in that branch touches team one's text object.

A test should end a round with team two winning, in both a 2-player and a 4-player match. It should check that the team-two banner reads the winners' names and that team one's banner is left alone. This sits alongside the related soccer fixes, where the round clock and the run button now use the soccer round flags.